The section banner comments in the Garderel test file carry prefixes like "J12:", "J13:" and "J14:". These labels mean nothing to someone reading the tests today and make the section headers harder to scan. The headers should just name the area they cover, such as streams, proto codec and envelopes, rpc, lock-step, reliable UDP and the TCP select server. Test behavior must not change.

The test class in the Garderel.Tests namespace is split into sections by comment banners of the form "// ---- J12: streams ----". The "J12", "J13" and "J14" tags are unclear to a reader and say nothing about the tests under them. The rest of each banner already names the area, so the tag is only noise. I'll drop the tag from each banner and capitalise the first word so the headers read consistently: "Streams", "Proto codec and envelopes", "Rpc", "Lock-step", "Reliable UDP" and "TCP select server". I'm keeping the "// ---- ... ----" style because it is already how the file marks its sections, and switching to #region blocks or some other scheme would be churn with no gain.

Only comments change. No test method, attribute, helper such as MakeLockStep, or the Recv class is touched, so no behavior changes and no new test is needed. Building and running the suite is enough to confirm nothing broke. No other file changes alongside this one, though other files probably carry the same tags in their comments. I still need to look through the project for any other "J1x:" labels so the cleanup ends up consistent.